The parsing code in EndlessPalaceData uses generic local names throughout: jsonData, jsonData2, jsonData3, dictionary, key2, text, item, value. That makes the handlers for the palace init payload, the holy tables, the keyword-level tables and the holy-type table hard to read and review, because you can't tell what each local holds without tracing back to the JSON key it came from. Please give these locals names that say what they hold. Behaviour must not change: the same fields get parsed, the same collections get filled, and the existing comments stay.

The main init handler takes the "InitPower" object and reads its desc, HolySpirit, Ticket, LifePiont and ActionPower sub-objects into the public counters. All of that goes through one local called jsonData. Further down, jsonData2 holds the "CurrentLayer" object and jsonData3 holds one entry of its "currentSence" array. A reader has to keep three numbered jsonData variables in mind at once. The loops that copy "Holy" ids into selHolyList and "SenceKeyId" ids into canActiveLvKwIDs name their strings item and text. The three table loaders for holy models, keyword levels and keyword holies each use dictionary and key2. The holy-type loader calls the type name key and the split keyword array value. None of these names is wrong. They just carry no meaning.

The fix is a straight rename, one local at a time, each taking its name from the JSON field it reads. jsonData becomes initPower, jsonData2 becomes currentLayer, and jsonData3 becomes stageData, because the nearby comment describes the three slots as stages. The Holy id becomes holyId and the SenceKeyId entry becomes keywordId. In the table loaders dictionary becomes records and key2 becomes id. In the holy-type loader the entry becomes holyType, key becomes typeName, and the split array becomes keywords. The item in the curHolyKwList loop is one of holyModelData.KeyWords, so it becomes keyword. I leave the foreach variable key, the loop indices and the value locals in the table loaders alone. They are already clear enough, and touching them only adds churn.

I thought about going further. The three table loaders are near copies of each other, and a generic helper would shrink them. But the holy loader returns early on empty data, while the other two clear their table and then iterate with no null check. Merging them would either change that behaviour or need extra parameters to keep it. That is a behaviour decision and it does not belong in a rename. The same goes for pulling the repeated initPower["Ticket"] lookups into a local: it is tempting, but it mixes restructuring into what should be a purely mechanical change. So I keep the control flow exactly as it is, including the misspelled JSON keys such as "LifePiont" and "SenceKeyId". Those strings are the wire format and must stay.

The risks are the usual rename ones. The first is shadowing or collision: I have to make sure no new name matches a field or another local in the same scope. initPower and currentLayer must not clash with any class member, and id and records are each scoped to their own method. The second is a missed occurrence that would still compile against a different variable. Here every old name disappears from its scope, so any missed use would fail to compile rather than quietly bind to something else. The existing comments, about duplicate keyword ids being dropped, the three stage slots that may be null, Dictionary.Add throwing on repeated keys, and the underscore split, should stay exactly where they are.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and the public fields and method signatures stay the same. It is still worth a quick search to confirm that no reflection or string lookup refers to these locals, though that would be unusual.

For tests, a characterisation test is enough. Feed a fixed init payload with InitPower, Holy, SenceKeyId (including a duplicate) and a CurrentLayer with one null stage. Then assert the parsed counters, the list contents and order, LayerNow, and which PalaceLevelDatas slots are null. Add similar fixtures for the three table loaders and the holy-type loader that check the keys and the split arrays. Those assertions should pass both before and after the rename.